Some document list queries return the document type code in a column named DocumentTypeSymbol or Typ_badania instead of document_type. For those rows the list element reports only the row's table name as its type, so opening documents from these lists can go wrong.

Right now StudyElementModelView sets DocumentTypeSymbol from the query's document_type column when the table has that column and the cell is not null. Otherwise it falls back to Type, the row's table name. Queries that name the column DocumentTypeSymbol or Typ_badania are ignored, so a note's real type code is lost. The opening logic in the list view model now also checks the row's Type ("document", "badania") and defaults a document row with no named type to a note. That probably depends on rows carrying an accurate symbol wherever the query supplies one.

I start from Type and check the three column names in a fixed order: document_type, then Typ_badania, then DocumentTypeSymbol. A later non-null column overwrites an earlier one, so DocumentTypeSymbol has the highest priority. The doc comment lists them in that precedence. A null row still yields Type, as does a row where every present column is null. Tests should cover each column alone, more than one present (the highest-priority one wins), null cells being skipped, and the fallback.